Staff members imported from Bakalari get the person-type prefix "U", but Bakalari expects "P" for staff. Their external IDs come out as "U7" and the like. When authentications are exported back, staff passages go out with the wrong user type, so Bakalari cannot match them to a teacher. Staff should be typed and prefixed "P", while pupils stay "Z". Exported staff passages should then carry user type "P" and the bare numeric ID, alongside the pupils' "Z" passages.

Right now the Bakalari importer sets PersonType to "U" for anyone in the staff team. The scheduling step prepends PersonType to the source ID so that a pupil and a staff member sharing an ID stay distinct. Export then strips that first character again. The scheduling comment says the same thing. So the letter lands both in the stored external ID and, probably, in the UserType reported on export. Staff show up as "U7", and Bakalari's expected "P" is never produced. The fix is to change the letter in the importer to "P" and update the scheduling comment to say "Z" or "P". I keep the prefix mechanism itself, because it is what keeps the ID spaces apart.

The import test currently expects the keys "U7" and "Z101" and looks up the teacher under "U7". It should expect "P7" and use that key for the team id and the single personkey. Existing databases that already hold "U"-prefixed IDs would no longer match after a re-import. I'm not sure whether that needs a migration, so I'll check how persidset lookups behave.

The export test only created passes for Z101, so it never exercised staff at all. I'll also create passes for "P7" and expect four passages: ("101","Z") and ("7","P"), each with directions "1" then "0". Ordering only by DateAndTime could interleave the two people, so I'll order by UserID, then by DateAndTime, to keep the test deterministic. I still assert that every pass is marked exported.